When a document row, or a linked-document row, carries an INT_REV_NO value that is not a valid integer, it is currently treated as revision 0 rather than as "no revision given". Unparseable revision numbers should be handled exactly like empty ones, so that a bad value is never taken for a real revision.

Both places read INT_REV_NO as text and call Int32.TryParse into iRevNoLatest or iRevNo, and ignore its result. TryParse always writes its out parameter, and on failure it writes 0. So whatever sentinel the variable held is lost. The code later branches on iRevNoLatest != -1, and that test passes for 0. A value like "abc" or an overflowing number therefore looks like a genuine revision 0. The comment in the linked-document loop says a missing or unparseable value should fall back to the current behaviour, so the code does not match its own intent.

The smallest fix is to check TryParse's return value and set the variable to -1 when it fails. That restores the same sentinel the empty-string case probably leaves in place. Parsing into a temporary first would also work, but checking the return is simpler and reads clearly. A real "0" still parses to 0 and keeps its meaning. Tests should cover an unparseable INT_REV_NO in both the main row and a linked row, and check that each follows the same path as an empty value. A literal "0" should still count as revision 0.